Two message-box calls in this view model (the "no other payment type" notice and the "amount below the part" warning) only work if the dialog service is a `CommonDialogService`. Any other implementation fails at runtime instead of showing the message. The view model should go through its injected dialog abstraction so substitute services, including test doubles, work.

Right now, when `_OtherPaymentTypes` is empty, and when the amount-below-the-part warning fires, the code casts `ViewModelService` to `CommonDialogService` before calling `ShowMessageBoxOverlayAsync`. That hard cast ties the view model to one concrete class. A mock or alternative service throws an invalid-cast exception at exactly the moment the user should see an informational message or a warning. Since no other code file changes, `ShowMessageBoxOverlayAsync` is probably already declared on the type `ViewModelService` is declared as. I still need to confirm that and check that the named parameters `confirmButtonText` and `colorPalette` have the same signature there.

I prefer dropping the cast over guarding it with an `as` check. A guarded check would silently skip the message whenever another implementation is injected. I keep every argument unchanged, including the French/English title selection based on `CurrentLanguage`. A test should inject a fake dialog service, trigger the empty payment-types path, and assert that the overlay call is received with `MessageBoxType.Info` and the "AUTRE" title.